The launchpad widget code still checks widget types by older names (TasksShortcutWidget; News, Shortcuts, WidgetList) that no longer match the widget type names used elsewhere in the project. Deleting a shortcut widget and saving label, shortcut or link widgets should be keyed to the current type names, so each branch reaches the widgets it is meant for.

Today DeleteWidget removes the RndvWdgTkShortcut child rows and then the widget only when widget.Type equals WidgetType.TasksShortcutWidget. In the save path, an existing widget whose TYPE is News, Shortcuts or WidgetList is not modified. Instead a new RndvWdg gets a fresh ID from SequenceGenerator and a copy is mapped into it. These checks use the older member names. Other code, such as the launchpad removal, already compares against WidgetType.Shortcut. So this file is out of step with the rest of the project. I point the delete check at WidgetType.Shortcut and the copy-on-save set at Label, Shortcut and Link. The surrounding logic and comments stay as they are. This is a naming alignment, not a behaviour redesign.

I still need to confirm with the project that Label, Shortcut and Link are the widget kinds that should get copy-on-save. I also need a look for any other references to the old names. Tests should pin two things down. Deleting a Shortcut widget must remove its task-shortcut rows, while other types are left alone. Saving an existing Label, Shortcut or Link widget must add a new row with a fresh ID, while other types are not copied.